UISharedContext exposes more than SambaMainView's progress areas and error notices use. Alongside the transfer view models and UI state, it also hands out the main window and account view models. This widens what views can bind to and makes the class's purpose unclear. The shared context should offer only the transfer view models, the UI state and the error commands.

Right now the UISharedContext constructor stores every argument in a public property: MainVM, DownloadVM, UploadVM, UIManager and AccountVM. The two error commands only capture downloadVM and uploadVM, plus the translated header and title strings, and pass them to ShowErrors. Nothing in this class reads MainVM or AccountVM. They are just passed through for the views' data context, which makes the shared context look like a grab bag instead of transfer-focused state.

I plan to drop the MainVM and AccountVM properties and their assignments, and reword the summary to say "transfer view models". I am keeping the constructor signature as it is, with mainVM and accountVM still accepted but unused. That way the call sites creating UISharedContext do not have to change now. Narrowing the parameters can be a separate cleanup. Before I do this, I still need to search SambaMainView's XAML and any related code-behind for bindings to MainVM or AccountVM. A XAML binding to a missing property fails quietly at runtime, not at compile time. So the check should confirm the progress areas and the download and upload error commands still bind and open the error window correctly.